The exporter code carries some clutter. One local transform is initialized to identity and never used. Two variables are declared as null and then assigned on the next line. A result is stored in a temporary only to be returned. This noise makes the transform and mesh paths harder to read and draws analyzer warnings. The code should be tidied up with no change in behavior.

In GetProjectLocationTransform there is a projectLocationTransform set to Transform.Identity. As far as the visible parts go, it is never read. basePoint is declared null and then assigned from GetProjectBasePoint(insertionPoint). At the end, transMatrix * matrixRot goes into finalMatrix and that is returned. In the mesh handler, IRevitMesh m is set to null and then immediately reassigned to a new RevitMeshSIMD(tr, mesh). None of these extra steps has any effect, so the fix is to initialize at the declaration, return the product directly, and drop the unused identity transform.

I still need to check the elided middle of GetProjectLocationTransform to confirm projectLocationTransform is really never read there. The multiplication order has to stay transMatrix * matrixRot so that the rotation still applies before the offset. Nothing else changes. A test would compare the transform GetProjectLocationTransform returns for a known base point, and the geometry passed to sceneManager.AddGeometry, before and after the cleanup.